AutoTransparent measures the art's width from its first line only. When a later line is longer than the first, the blanks past that width are never made transparent. Every row's full width should be handled, whatever the first line's length.

Right now AutoTransparent sets `dims` from `raster[0].Length` and `raster.Length`. Everything after that walks `dims.Width` columns. If the first row is the longest, shorter rows are already covered by the length checks the comment mentions. If the first row is shorter than a later one, the columns beyond it are never visited, so blanks out there stay spaces instead of becoming transparent. The fix is to take the width from the longest row, using the size helper `Get2dCharArraySize`. That is probably already defined for this purpose, but I'll confirm it measures the longest row. This also probably means an empty raster no longer fails on `raster[0]`, and the zero-size early return covers it. I'll verify how the helper handles that case.

With a wider `dims.Width`, the top-row marking loop can now index past row 0. It needs its own `x < raster[y].Length` guard before reading `raster[y][x]`. I still need to check that every other loop and neighbour lookup already compares against the current row's length, as the comment claims. A test should use an input whose first line is shorter than a later line and has edge-reachable blanks past the first line's width. The test should expect those blanks to turn transparent, with no index error.